When the SQL export setting is enabled, a manual export currently writes a ".sql" file of INSERT statements built from the measurements. That output does not match what users expect: they want the LC experiment (instrument data) file, holding the experiment exactly as stored, the same way the existing experiment (".ned") export does. The export should produce an " LC.ned" file under the same setting and manual condition, and stop producing the ".sql" script.

Today the export list registers each output through Add, gated on `manual` and a GlobalSettings flag. Under `GlobalSettings.ExportSql` it registers the ".sql" suffix with a `Sql` generator. That generator builds one INSERT INTO Measurement statement per measurement, quoting strings by doubling single quotes and writing the Blob as a hex literal. The need is a different artifact altogether: the LC experiment file, which is the experiment in its stored form. That is exactly what `ExperimentFile` already produces for the ".ned" entry.

So I'll keep the `ExportSql` gate and the `manual` condition and change only the suffix and the generator. The entry becomes " LC.ned" and points at `ExperimentFile`. I'll leave a short comment explaining why it reuses the experiment file. Once nothing refers to `Sql`, I'll delete it rather than leave dead code.

The leading space in " LC.ned" matches the " Decon.tsv" style, so the name probably comes out as the base name, then " LC.ned". If both ExportNed and ExportSql are on, two files with identical content get written under different names. That seems intended here, but the name handling still needs a check to confirm the two files can't collide. The setting name now misdescribes the output. I'll leave it as is, because renaming a persisted setting is a bigger change; users may see it labelled "SQL" in settings. After removing `Sql`, I should also check whether any usings, such as for Func, become unused. A test should confirm that with ExportSql and manual both set, an " LC.ned" file is written with content identical to the ".ned" output, and that no ".sql" file appears.